Applying a saved ribbon customization has three problems. Commands that exist only on the online PM ribbon are often not restored when no online PM window is open. Loading a layout from a file other than the user's own custom layout rewrites that file on disk just to add the Hey RentaZo quick-access button. A stored layout with no quick-access toolbar data can fail during restore. Customizations should come back fully and reliably, and loading a layout should never change files that don't belong to the user.

When a layout is applied to a ribbon, the main ribbon and an online PM ribbon are used as reference sources for commands the target lacks. If no online PM ribbon is open, getOnlinePmRibbonForCustomization builds a temporary OnlinePMRibbonControl and applies the current custom layout to it. It then calls CleanUp and Dispose before returning it. The comment claims callers only read its items, but RibbonLayoutBuilder does that reading after the ribbon is already disposed. That is the likely reason online-PM-only commands go missing or behave unpredictably. Disposal has to move to the point where the caller is finished.

The caller owns the reference list, so I'll keep the reference in a local declared before the try and clean it up in the finally, next to resetting IsCustomizationInProgress. I need to be careful about which ribbon I dispose. If onlinePmRibbonType was passed in, it belongs to someone else and must stay alive. getOnlinePmRibbonForCustomization may also return an open online PM ribbon rather than a new one. So I dispose only when onlinePmRibbonType is null, the reference is an OnlinePMRibbonControl, and RibbonRegistry.Instance.GetOpenedRibbonControls() does not contain it. Returning an undisposed object from the helper is less tidy than a callback that disposes it. However, a callback would touch every caller, and the finally block also covers the case where the layout builder throws. I'll update the helper's comment to say the caller disposes.

For the quick-access toolbar, loading a stored layout currently adds "r_HeyRentaZo" when it is missing and HeyRentaZoButtonForceAdded is false. It then calls SaveLayoutToFile on whatever file was loaded. That file may be a default or shared layout rather than the user's own. I'll still add the item in memory so the button appears. The save to disk will only happen when fileName equals customRibbonLayoutPath, compared case-insensitively because paths on Windows are not case-sensitive. One consequence is that for non-custom files the button is re-added on every load. That is acceptable because the change is cheap and in memory only.

restoreToolbarItems clears ribbon.Toolbar.ItemLinks and then rebuilds from storedToolbar.Items. If the stored group or its item list is null, it fails. I'll return early before the clear. That leaves the current toolbar untouched, which seems better than emptying it when there is no stored data to replace it.

Tests should check these points:
- Online-PM-only commands are restored into a ribbon when no online PM window is open.
- The temporary ribbon is disposed after customization, including when the builder throws.
- An open online PM ribbon, or one passed in as onlinePmRibbonType, is never disposed.
- Loading a non-custom layout file adds the button in memory without writing that file.
- The custom layout file is still saved.
- A layout whose toolbar or its items are null restores without an exception and keeps the existing toolbar items.